The POS client has its backend endpoints hardcoded. The socket server address and the API base URL are written into each request, and different forms even use different hosts. The client should read one configured API base and one socket URL so that deployments can point it at the right servers without a rebuild.

In this form the SocketIO client is built from a fixed address, and the isopen.php and state.php calls each carry a full literal URL. The other forms do the same thing, and their literals name several different hosts. So a change of environment means editing source in many places, and the hosts can drift out of sync, as they already have. I plan to read two keys from app settings through ConfigurationManager.AppSettings: "socketUrl" for the socket and "apiUrl" for the base, with each endpoint path appended. I keep the path strings exactly as they are, so only the host portion moves into config. That keeps the edit small and uniform across the forms, including the format-string and interpolated cases.

The "apiUrl" value must not end with a slash, or the paths will get a double slash. If a key is missing, AppSettings returns null. The socket constructor then probably fails during field initialization, and the API URLs lose their host. So the app config file has to define both keys, and the project needs a reference to System.Configuration. A test should confirm that the built URLs equal the configured base plus the unchanged paths.